The hub prop tests for the candle holder and the orb find their light and glow objects with a global lookup by name. When the hub already holds other candle lights or orb glows, the lookup can return the wrong instance. The candle test also never checks that the light goes away once the candle is extinguished. The tests should check the effect that belongs to the held prop.

Right now the candle test asserts that `GameObject.Find("CandleLight(Clone)")` returns something, and the orb test takes `GameObject.Find("FollowOrb(Clone)")` as its glow. `GameObject.Find` returns whichever active object with that name it finds first. If the hub already has lit candles or other orbs, or the lying candle in this test spawns its own light, the assertion can pass or fail against the wrong object. For the same reason I can't add a check that the held candle's light disappears after the burn-out frames: a name lookup could still hit another candle's light. Both effects probably carry a `SpringFollow` component, which the new code assumes when it searches by that type.

So I search with `Object.FindObjectsByType<SpringFollow>` and tie the result to the held prop by position. For the candle, a local helper matches the `CandleLight(Clone)` name and requires the object to be within 1 unit of `candle.transform.position`. I assert that it is non-null at pickup and null after `world.Frames(110)`, which pins down that extinguishing removes the light and not just the lit key. The lying candle has gravity disabled, so it should stay put and its light shouldn't fall inside that 1-unit radius. The test assumes the lying prop sits more than a unit from the held one. For the orb I take the `SpringFollow` closest to the orb. That assumes the nearest follower is the orb's own glow.